When groups are converted to assemblies, a group whose elements already all belong to assemblies is reported as "No assembly can be made of the group's elements." Because of that report, the group is left in place and never ungrouped. Such a group has nothing left to assemble, so it should be ungrouped and deleted like a converted one. Only a group whose assembly truly cannot be made should be reported and kept.

The conversion helper starts its result as a Failed GroupToAssemblyResult carrying the group name and that message. It replaces it with a plain result only after AssemblyInstance.Create succeeds. The idea was to report a group unless an assembly is actually made. The catch is the path where nothing needs assembling: when every element is already in an assembly, no creation is attempted, and the pessimistic default leaks out as a failure. The caller keeps every group whose name appears in the results, so those groups stay grouped for no reason.

Rather than add another reset for the empty case, I flip the logic. The result starts empty, and the failure is set only in an else branch of the check that decides whether an assembly can be created. That way the report sits exactly where the reason for it arises, and the post-creation reset becomes redundant. The exception path no longer inherits a Failed default, so I still need to confirm the catch block builds its own Failed result with the group name. The test should mix groups that cannot be assembled, a group whose only element is already in an assembly, and a group with a free element. It should convert them, ungroup the unreported ones as the proxy does, and check that only the impossible groups are reported and stay grouped.